The business-link entry now refuses calls unless the caller's password matches and the called method is granted to that caller. The TransferProducts round-trip test was written before these checks existed, so it no longer passes. It calls in as supplier S-3101 with the generic test password, and the supplier side has no access or grant for our customer number K-77. The test should run through the checked entry on both legs: our own call in, and the call back out to the supplier. Product import, update and the missing-product error should still behave as before.

The test seeds supplier S-3101 and a tdBusinessLinkPasswords row for RecordID 3100001 with EntityID 110. That row has InPassword 'ein31', and its outgoing side points at our own BusinessLink.aspx with access area 'Kunden', caller number 'K-77' and password 'zugang31'. It then calls TransferProducts through BusinessLinkEntryTests.gsCall with no password argument, so the form always carries 'geheim31'. Before the entry checked passwords and grants, that mismatch did not matter. Now the call in as caller type 110 is compared against the stored InPassword 'ein31', and it fails with the refusal text.

There is also a second leg. Handling TransferProducts makes the supplier side answer GetTransferProducts for K-77, and the supplier is this same database, reached through the same entry. That call arrives as a customer with password 'zugang31'. The supplier side needs a matching access record for K-77 and a grant for GetTransferProducts, or the transfer fails even after the first leg passes. I read the outgoing settings this way, and the setup probably inserts customer 3100001 as K-77, since the cleanup already removes it. I should still check how the handler names the method and the caller type.

So I add two rows. The first is a passwords row for RecordID 3100001 with EntityID 100, InPassword 'zugang31' and OwnPermissions set. The second is a tdBusinessLinkAccess row granting GetTransferProducts with PermissionName '*', Accept and Process set. I give K-77 its own grant instead of a general grant on the method. A general grant would be shared state that other tests might read or clean up, and the TransferSalesContact entry test already relies on general grants. An own grant keyed to this test's record stays isolated. Setting Process probably makes the call run directly, so its result comes back to the calling handler synchronously. That is what the round trip needs.

For the first leg, I could change the seeded InPassword to 'geheim31', but that blurs which password belongs to which side. I could also change gsCall's default, but other tests depend on it. gsCall now takes an optional password, so each of the three calls here passes 'ein31'. This keeps the test's data honest: our record says what the supplier expects from us, and the supplier's record says what it expects from K-77.

Cleanup has to grow with the new data. The delete list gains tdBusinessLinkAccess for RecordID 3100001. The existing delete of tdBusinessLinkPasswords for RecordID 3100001 already covers both the EntityID 110 and the EntityID 100 rows, because it filters only on RecordID. Without the access cleanup, a leftover grant would make the next run's insert collide or leave stale state behind.

The test should still pin down the same outcomes, now on a checked path. The first call returns "OK" and creates the product with ProductERPID '3100101' and name "Schraube 31". The second call updates the name to "Schraube 31 verzinkt" without creating a duplicate, and leaves exactly two supplier prices. The third call, for product 3100109, returns "Error - Fehler beim Import von ArtikelID 3100109" and creates no product. That last assertion matters more now: the error has to come from the handler finding no product, not from the entry refusing the access. The exact message text tells the two apart.